The Completed handlers on this password-change page name their lambda parameters `e` and `a`. That reads as if `e` were event args, and it does not match the usual sender/args convention. The parameters should get clear names, matching the other views, so the focus-chaining code is easier to read. Behaviour must not change.

Inside `ExecuteInTryCatch`, after `InitializeComponent`, the constructor wires three `Completed` handlers. They chain focus from `entryPassOld` to `entryPass1`, then to `entryPass2`, then to `btnConfirm`. Each lambda takes `(e, a)`, which is confusing: `e` is really the sender, and `a` says nothing. None of the bodies use either parameter. I'll rename them to `(sender, args)`. The focus targets stay the same, and so does the comment saying `ChangeCommand` runs through ReturnCommand and the button's Command. Discards would also work, but named parameters match the standard handler signature and stay readable if a handler later needs them.

The same rename goes into the other views with the same `(e, a)` Completed lambdas: the two-field password page, the description/e-mail page, the code page and the login page. That keeps them consistent. No test is needed, since this is only a parameter rename. A build check that nothing else refers to these lambda parameters is enough.